The label printing code no longer builds against the business-object enums. It still uses the old names for the printed-sample history action and for the four label-element rotations, and those names don't match the current members. Printing should compile again and behave exactly as before: each printed sample gets a history entry, and each rotation places text in the same spot.

When samples are printed, the print routine builds one history item per sample using `HistoryActionType.SamplePrinted` and collects them in a `HistoryItemList`. The page handler then switches on `el.Rotation` using `RotationDegrees.None`, `Clockwise90`, `UpsideDown` and `CounterCW90`. The enum members are probably now called `LabelPrinted` and `Zero`, `Ninety`, `OneEighty`, `TwoSeventy`. Other managers are moving the same way, for example `SampleLockStatus.LockedEdit`, `HistoryActionType.ImportNew` and `HyperlinkActionType.OpenBatch`. So the fix here is to use those member names.

I rename only the identifiers. Adding aliases back to the enums would keep two names for one value, so I won't do that. Each case keeps its offset math and its `RotateTransform` angle: 90 for Ninety, 180 for OneEighty, 270 for TwoSeventy, and no transform for Zero. The history action type is stored as a byte, so I still need to confirm that `LabelPrinted` carries the value that existing history rows expect. A test should check two things. First, printing writes one history row per sample with the label-printed action. Second, each rotation case yields the same text origin it did before.